Adding, updating or removing operator and viewer camera accounts fails when the user's site has no devices. Instead of reporting an empty outcome, the operation throws, and the calling code gets an error rather than an account result. All four account operations (add/update operator, add/update viewer, remove operator, remove viewer) should complete normally when there are no devices. They should return the same kind of result they return otherwise.

Each of the four methods builds a dictionary from device to task, with one pending account operation per device from GetDevices() or from the account service's remove calls. It then hands results.Values.ToArray() to Task.Factory.ContinueWhenAll to produce the AccountOperationResult. ContinueWhenAll rejects an empty task array with an ArgumentException. So when there are no devices, the methods never get as far as GetAccountOperationResult. The two add/update methods throw synchronously, and the two remove methods fault after awaiting the service. The fix is to check results.Count == 0 and short-circuit before calling ContinueWhenAll, while still building the result through GetAccountOperationResult(results) so the shape of the returned result stays the same in every case.

The add/update methods are not async and return a Task directly, so they need an already-completed task. I'll wrap the result with the existing TaskBuilder.FromResult helper, which probably yields a completed task. The remove methods are async, so they can just return the value. I could make the add methods async too, but keeping their current non-async form limits the change. I still need to check that GetAccountOperationResult handles an empty dictionary without error, and that callers accept whatever it reports for zero devices. Tests should cover all four methods with no devices and assert that a result comes back without an exception. Existing cases with one or more devices must behave exactly as before.